When a Bluetooth link goes silent mid-send, the chunked write loop in the Android communicator retries the same chunk forever, and the send hangs. The write should give up after a few tries so that the packet-level retry and reconnect logic can recover.

Today the chunk loop copies each slice of _currentPacket into smallPacket. It then calls WriteCharacteristic under the _WriteCharacterAck lock and waits up to 1000 ms on Monitor.Wait for OnCharacteristicWrite to set _writeAckReceived. The do/while repeats while either writed or _writeAckReceived is false, and nothing bounds it. A link that stops acknowledging therefore pins the thread on one chunk, and the retrying in SendPacket never runs. The comment above the loop admits this.

I'll count attempts in a local writeTries and exit the do/while after four tries. If either flag is still false after the loop, I'll break out of the chunk loop rather than advancing dataIndex, so later chunks aren't sent after a missing one. The packet is left unsent, and SendPacket's wait and reconnecting retries take over. Whether _error, which is cleared to null right after the loop, then misreports a failed send as a success still needs a look. I'll fix the comment and apply the same four-try cap in the sibling communicator. A test should use a fake GATT that never acks and check that the write stops after four attempts, that later chunks are not sent, and that SendPacket's retry path starts.